The stars bar text size is supposed to scale with screen width, 7 at 320 px and 28 at 1280 px, but reading the screen width in the constructor is not allowed in Unity. The font size should still follow the screen width, computed at a point where the screen can be read.

The StarsBar constructor sets up guiStyle with a white, bold, centred font, and it also sets fontSize from Screen.width using 7f*Screen.width/320f. Unity may create a MonoBehaviour instance, and so run its constructor, outside the main thread or before the engine is ready, where Screen may not be read. That makes the call fail, or gives a width that is not the real screen. The colour, style and alignment settings touch no engine state and can stay in the constructor.

I am moving only the fontSize line into Awake, ahead of the VehicleLoaded subscription, with the same formula, and keeping its comment with a note on why it must not go back into the constructor. Awake runs before OnGUI draws, so the label gets its size before it appears. Start would also work, but it runs later for no benefit. The size is still worked out once, so it does not track a resize that comes after Awake, which is how it already behaves. A test should check that fontSize is 28 at a width of 1280 and that creating the component raises no error.